Screen and scenario code needs to configure a character before showing it: whether a previewed skill's animation plays over the idle pose, the idle facing, rendering after show, reacting to the player, and camera zoom-out. The character logic base has no way to accept these settings, so those callers cannot work.

Today the shared character logic base ends with the helper that activates a body through MovableObject.SetActive. It holds no state for these presentation options and has no setters, so calls such as SetReactPlayer or SetIdleDirection have nothing to bind to. The companion work adds Parameter helpers and an ActionIndex getter on ActionObject, which points to callers that expect a set of members to exist. I will put the flags on the abstract base rather than on one subclass, so every character type accepts them. I will make them protected so that subclasses, probably CharacterLogic, can read them when they decide what to render.

For now each setter only stores its bool. Wiring in behaviour can come later, where each flag is consumed. All flags start false. SetActivateOverrideAnimation defaults its argument to false, so calling it with no argument turns the override off. The zoom setter is spelled SetCamearZoomOut. That probably matches what callers already use, which is unclear to me, so I need to check before I rename it. A test should confirm that each setter changes only its own field and that the argument-less override call clears the flag.